Our Word add-in tests only check that opening a DOCX template builds a model with the template's single field. They never check what happens when a user copies a field in Word, which leaves two content controls carrying the same field ID. The model must keep the first field's ID and give the copy an ID of its own. Otherwise two fields share an identity and edits or lookups can hit the wrong one. Please add coverage for this case, and keep the existing test's expectations unchanged.

Today the one test, OpeningADocxTemplate_CreatesItsModelWithTheTemplatesFields, does all the setup inline. It writes Letter.docx through WriteTemplate, which hard-codes a single content control tagged "f1" with its glossary placeholder "field-f1". It then creates Letter.cmp with a TextVariable "Client Name" and points the template properties at "Letter". Finally it opens the file in Word, wraps it in WordDocument, and builds a DocxTemplateModel from the translation service, template context, scheduler, event proxy, DocxFieldRepository and TableCountMonitor. Because WriteTemplate only knows about one field, I can't express "two controls with the same tag" without copying the whole block.

So I'll pull the setup into one helper that writes the document, the cmp and the properties, opens Word, and returns the model, the way the add-in's template view builds it. The helper takes a params list of (ID, Text) pairs. For each pair it appends a tagged SdtRun followed by a ", " run, and adds a matching DocPart to the glossary. Each placeholder name comes from the loop index ("field" + i), not from the ID. That matters because duplicate IDs must not produce duplicate glossary part names: the copied control should carry the same tag, which is how a real copy looks. The paragraph still starts with "Dear ", and the cmp still holds only the "Client Name" variable, which covers every field I pass.

I chose a helper with a params array over a second hand-built fixture. A second WriteTemplate variant would duplicate the Word and cmp plumbing, and future cases such as fields pointing at different variables would make that worse. The original test becomes a one-field call and asserts the same things as before. TemplateFilePath must equal the Letter.docx path in the folder, there is one field, and it is an IVariableField named "Client Name" with a single snapshot entry.

The new test, OpeningADocxTemplate_GivesACopiedFieldItsOwnID, passes ("f1", "Client Name") twice. It expects two fields, the first still "f1" and the second anything but "f1". I assert NotEqual rather than a specific value, because how the new ID is generated is the model's business, and the test should only fix the rule that the original keeps its ID while the copy gets a distinct one. I'm inferring that the model already renumbers duplicates on open. If it doesn't, this test will show it and the fix belongs in the model or DocxFieldRepository, not here.

One wrinkle is lifetimes. The old code had the translation service and template repository context in their own using blocks. The helper now constructs them inline and hands them to the model, so they are disposed only if DocxTemplateModel disposes what it receives. I need to check that. If it doesn't, I should return them alongside the model or accept the leak knowingly. The Word Application instance is never quit, neither before nor after this change, so that stays as it is.

Both tests write to the same Letter.docx and Letter.cmp under _folder. That is only safe if each test gets a fresh folder, so I should confirm how _folder is set up per test before relying on it. Calling CreateComponentRepository on an existing path could also fail if the folder were shared.